In LoginSystem.C2GLoginGame, the channel parameter is misspelled "chanelType", both in the signature and in its doc comment. Correct the spelling so the code reads clearly and stays consistent with the typo cleanup elsewhere in the client. Behaviour and the login message sent to the server must not change.

C2GLoginGame takes account, password, a channel string defaulting to "ZENLATOR", and an optional param. It copies them into a C2GLoginGameMessage together with the platform and language enum ints. The parameter and its doc tag are spelled "chanelType". I only rename the parameter and the param tag to channelType and update the one use in the initializer. The message field ChanelType keeps its spelling. It belongs to the message definition and is probably shared with the server through code generation, so renaming it would mean changing the protocol, not doing local cleanup.

One edge case matters. A parameter rename in C# breaks any caller that passes it by name, as in chanelType: "...". I need to search the project for named-argument uses and update them. Positional callers and callers that rely on the default are unaffected. A test only has to confirm that ChanelType still carries the passed value and defaults to "ZENLATOR".